When the app starts in test mode with a schedule file on the command line, the schedule view opens empty, and any requested CPU or memory benchmarks are left out. The schedule should load from that file and include the requested benchmarks, so unattended test runs work without manual setup.

The ScheduleViewModel constructor wires up commands, including StartTestCommand, which calls StartTest(false). It never reads the command-line options, so a test-mode launch that names a schedule file still starts with an empty schedule. The options object is already available in the constructor. In test mode, commandLineOptions.GetTestArguments() probably gives the schedule file path and the two benchmark switches. I check the mode first and only ask for test arguments when GetMode() returns CommandLineMode.Test. Otherwise the arguments stay null, and a null or empty ScheduleFile skips the whole block.

I reuse the existing LoadSchedule method rather than parsing the file again, so loading behaves the same as a manual load. After it runs, I append a TestProfile with TestType.CpuBenchmark and/or TestType.MemoryBenchmark to Schedule.Periods, according to the flags. These extra periods need the test model namespace imported.

One thing still needs a look: what LoadSchedule does with a missing or bad file. I also need to confirm it replaces Schedule before the appends happen.

Tests should pin down four things. The file loads only in test mode. Nothing loads without a file. Each benchmark flag adds exactly one period of its type. Those periods go after the loaded ones.